In FindWhatChildrenLike, each child can only be asked about twice over a whole session. After a child has used both its answers, drawing that child again makes DoAsk spin forever and the game hangs. Longer sessions should keep going, with a child that is drawn again asked afresh.

At present usedIndexCombinations holds "child_answer" strings such as "2_1" and is never cleared. DoAsk picks currentChildIndex and then loops, looking for an answer index whose combination is not yet used. Once both "_0" and "_1" are in the list for that child, no answer can satisfy the loop, so it never ends. The doc comment even records this as a known limit. The simplest fix that keeps the existing scheme is to check, right after the child is chosen and before the loop starts, whether both of its entries are already used. If they are, I remove all entries starting with that child's index plus "_", so the loop can find a free answer again.

I clear per child and not the whole list so that other children keep their history. The prefix includes the underscore, so "1_" does not also match "10_". I also update the doc comment. A test should run more rounds than twice the number of children and check that the game keeps asking questions instead of hanging.